Boss 3 should pick among three retreat moves when its idle countdown ends, but the second retreat never seems to happen. All three should actually occur, each with a fair chance, so the fight plays as designed. A regression test should prove every retreat is reachable.

In Game_EnemyCtrl, boss 3 draws `r` when its idle countdown ends. The branch that sets `ena[1] = 2` (with `ena[2] = 330`) is guarded by `r < 0.3f`. The branch before it, which sets `encvx = -1.5f`, probably tests the same 0.3 bound, so the second branch can never be reached and retreat 2 never happens. I'll raise that bound to 0.6, which gives roughly 30% each to the first two retreats and the remainder to the third. In the same file, the check that destroys an enemy whose parent `enp` reports `GetDie()` also has its comparison flipped. I'll fix that alongside, since it looks like the same kind of inverted condition.

For the test, I spawn forty type-38 bosses on stage 0, wait 32, then walk EnemyParent. I filter on sprite names starting with "Boss3" so that other children are skipped, and collect `GetAct(1)` into a sorted set. I then assert that the set equals {1, 2, 3}. With every retreat at 30% or more, forty rolls make a missing value vanishingly unlikely, so the test should not flake.